Several scripts still hold values in scratch variables with names like _tmpCount, _tmpName, _tmp, tmpDist and tmpCurrentX. These names say nothing about what the variables hold, so the code is harder to read. Rename them to say what they hold, without changing any behaviour.

In countBeatedLevels, _tmpCount counts beaten levels and _tmpName holds the level number padded to two digits. The loop runs i from 1 while i < 61. For each level it builds the key "level_" + number + "_medal" and checks it with PlayerPrefs.HasKey. I'll rename the two variables to _beatenCount and _levelNumber. The padding logic, the loop bounds and the key format stay exactly as they are, because only the names change. Renaming rather than restructuring keeps the risk close to zero. The padding could be simplified with a format string, but that is a behaviour-adjacent change better left for another time.

The same cleanup goes into the other scripts: _tmp in achievementManager, tmpDist in Spinner and tmpCurrentX in threeDtext. Each is a private field, so no serialized data or outside callers should depend on these names, though I'll still grep for stray references. There is nothing new to test. Existing behaviour should be unchanged, for example a PlayerPrefs key "level_07_medal" still counts level 7.